The probe's change marker (file length plus last write time) is passed around as an anonymous tuple, and the download watcher spells out the same tuple shape in several places. Give it a single named type so its meaning and equality stay consistent everywhere.

Right now IFileProbe.Stamp returns a nullable (long length, DateTime lastWriteUtc) tuple. DiskFileProbe builds it from FileInfo when the file exists and returns null on IOException or UnauthorizedAccessException. DownloadWatcher keeps its own tuple, (long Length, DateTime TimeUtc), for _remembered, _quiet and Remember. The element names differ between the two declarations, so the same fingerprint goes by two descriptions. A readonly record struct named FileStamp with Length and TimeUtc fits better than a class. It keeps value equality, which the watcher relies on when it compares stamps, stays allocation-free like the tuple, and gives one place to document that two equal stamps mean the same contents.

The probe's behaviour stays exactly the same. It still returns null for a missing file and when inspection fails, and it still uses LastWriteTimeUtc. Every implementer of IFileProbe has to change its signature, so test fakes probably need updating too. Tests should check that equal length and time compare equal and that a same-size rewrite with a newer time does not.